Two tests in the game's test suite duplicate a long block of steps. One checks that after a world's third level the boss fight follows and the next world starts. The other checks that beating the last world's boss leads to the win screen and a new-record entry. Each spells out the same sequence: open the mode menu, jump to level three, clear the picture, confirm level complete, kill the boss, confirm again. Only the world index differs. This makes both tests hard to read and easy to let drift apart. The tests should state only what differs, with the shared playthrough written once.

Right now both tests drive the game the same way. Each calls ToModeMenu and sets GameData.Instance.IndexWorldLevel to 2. Each chooses the first menu entry, waits up to 3000 for a History screen and clears its player's board with ClearPicture. Each then waits for LevelCompleteScreen and presses Enter. After that it waits for the VersusHistory boss screen, reaches into its AIPlayer, sets Vida.vida to 0, waits for the next LevelCompleteScreen and presses Enter. The final-world test also sets IndexWorld to 4. The first test never sets IndexWorld at all and relies on it starting at 0.

The duplication is simply a test smell, not a bug. Only the world number and the closing assertions differ. I'll pull the shared sequence into a private static helper on the test class. It takes the GameDriver and the world index. A separate fixture or setup method doesn't fit, because the steps run inside each test's using block and need that test's driver instance.

The helper sets IndexWorld itself. That has one side effect: the first test now sets world 0 explicitly instead of relying on the default. That is harmless, and arguably better, since the test no longer depends on earlier state of the GameData singleton. Order matters here. IndexWorld has to be set after ToModeMenu, just as it is today, so that anything resetting game data on the way to the menu doesn't overwrite it. I'll keep the same order and the same timeouts so the behavior stays the same.

Nothing outside this file needs to change. The helper stops right after the second Enter. Each test keeps its own follow-up. The first waits for History and asserts IndexWorld is 1 and IndexWorldLevel is 0. The last waits for WinScreen and checks for a NewRecord screen. The tests should still pin exactly those outcomes, so I'll leave the assertions as they are.